The IFC components do not agree on which model they write into. Each one reaches into the shared `belvaFenPriority.Instance` singleton through a different member. The mechanical fastener type component uses `projectModel`, the pipe segment pset component uses `assemblyPriority`, another pset component uses `iENV`, and the beam pset component uses `Model`. That makes it hard to tell whether properties, types and their step ids all end up in the same model that `setData` registers against. Every component should create its entities in, and register with, one clearly named model database, with no change to what gets written.

The mechanical fastener type component reads its inputs and builds a list of `IfcPropertySingleValue` entries. PreStressed and Dynamic come from inputs 3 and 4. A "Length" entry comes from input 6 and another from input 7, each only when the value is above 0. ExtentUsage comes from input 8 when it is non-empty. Inputs 9 and 10 give ExtentInward or ExtentOutward, and input 11 gives Diameter when it is positive. Each entry is constructed against `belvaFenPriority.Instance.projectModel`, and the step ids go into `lstepIDs`. The `IfcMechanicalFastenerType` is built against that same member, and `setData(projectModel, lstepIDs)` runs at the end.

The trouble is the naming across components. The pipe segment pset uses `assemblyPriority`, the pset with the `awn.uzl` names uses `iENV`, and Pset_BeamCommon uses `Model`. Each one passes its member both to the entity constructors and to `setData`. If these members refer to one object, the differing names only hide that fact. If any of them is a separate object, entities from one component could land in a different model from those of another. Probably it is the first case, but the code gives no way to check it at a glance. Either way, anyone writing a new component has to guess which member to use.

I want one property on the singleton, `Database`, and every component passes it to its IFC constructors and to `setData`. I could keep the old members as aliases and just document them, but then new code would still pick among four names. I could also thread the model through each component as a parameter, but every component already reaches the singleton, and that would reshape many signatures for no gain. Renaming at the call sites keeps each component's logic exactly as it is. The only thing that changes is the identifier.

In this file, nothing about which properties get written changes. The conditions stay the same: the `> 0.0` thresholds, the non-empty check on ExtentUsage, the `lowerDefined` switch between ExtentInward and ExtentOutward, and skipping the property set when `lProperty` is empty. The choice between BOLT and USERDEFINED and the ElementType string also stay the same, along with adding the type to the classification's `RelatedObjects`. What matters is consistency within each component. The properties, the fastener type and the `setData` call must all use the same `Database`. A component that switched only some of its calls would split its entities across models, if the old members ever differed.

Other work comes with this. The pipe segment, beam and `iENV` pset components switch over too, and so do the remaining components that use any of the old members. The singleton itself needs a look. `Database` has to exist there, and I need to decide whether the old members go away or are left pointing at it for a while. Removing them is better, because the compiler then finds any caller I missed. I also need to check that whatever backed `projectModel`, `assemblyPriority`, `iENV` and `Model` is what `Database` returns now, so that files already in progress keep working.

A test should build a fastener type with several inputs set. It should check that every property entity, the property set and the `IfcMechanicalFastenerType` belong to the same database that `setData` registered `lstepIDs` with. A second check should run two different components one after the other and confirm their output shares one database. A regression check should show that the written properties match the current behaviour. Inputs at 0 still leave their properties out, an empty property list still produces no property set, and the pset components still leave their output empty when no inputs are given.